The field descriptors in this message file still use older, inconsistent PrimitiveType names. The enum fields recordType and opReqType are tagged CLSENUM, and the createdTime and lastUpdatedTime timestamps are described as INT64. Other message classes are moving their enum fields to a single Enum tag and their unsigned values to UInt. These stragglers keep code that reads field definitions from handling every class the same way. The file's enum fields should report Enum, and the two time fields should report UInt. getFieldDef and getAllFields must agree for each field, and every other descriptor should stay exactly as it is.

Right now this file builds XmlManagedMsg.Fdef descriptors in two places for each class. One is getFieldDef, which switches on a bucket of the field id and then checks the exact id. The other is getAllFields, which builds a fresh list in declaration order. For the class that holds recordType, the enum field uses PrimitiveType.CLSENUM with the final flag set to true. createdTime (13406677) and lastUpdatedTime (6852018) are tagged PrimitiveType.INT64. In the response class, opReqType (11048919) is also CLSENUM with the true flag. Everything else here is INT, STRING or CLSCLASS.

The problem is vocabulary, not behaviour inside this file. In the related classes, enum fields that were tagged tenum are being described as Enum. There, an unsigned 32-bit id that was described as INT32 becomes UInt, and optionId goes from UInt to Int. The aim is for the Fdef type to describe the value honestly, using one set of names. CLSENUM is one more spelling of the same concept. Anything that switches on PrimitiveType to decide how to serialise or display a field would need a special case for it. The two times described as INT64 probably do not match an unsigned property, so UInt is the intended description for them.

I could leave CLSENUM in place as an alias, or teach consumers to treat CLSENUM and Enum as equal. Either choice keeps the inconsistency alive and spreads it into every reader. It is cleaner to correct the descriptors at the source. I am not renaming INT, STRING or CLSCLASS in this file, because they are not part of this change. Not every file converges fully either: another class still tags an enum field ENUM. So I should not claim that the whole enum is unified after this. Whether CLSENUM and INT64 are still referenced anywhere else, or could be dropped from the enum, still needs a look before anyone touches the enum itself.

The main edge case is drift between the two code paths. Each of the four fields appears once in getFieldDef and once in getAllFields. If I change one path and miss the other, a lookup by id would disagree with the full listing. So the type changes have to happen in pairs. The field ids and the two boolean flags stay unchanged. recordType and opReqType keep true as the last argument, which matches the existing comment that only enum-typed fields pass true. The time fields keep false. The order of entries in getAllFields stays the same as well.

Another case concerns what UInt means for the time values. If a consumer serialises a UInt-described field through a narrower unsigned path than INT64, large timestamps could be handled differently. I cannot confirm from here how each consumer treats UInt, so that is probably worth checking where these fields are read.

A test should pin down, for each affected class, that getFieldDef returns Enum for recordType and opReqType, with the last flag true. It should also check that createdTime and lastUpdatedTime return UInt, and that getAllFields reports the same type, id and flags for those names. It would also help to assert that, across the whole list, the true flag appears only on Enum-typed entries. That guards the convention noted in the comment. Finally, a check that the untouched fields (associationCount, description, expiryDays, associations, additionalInformation and the two response entries) keep their current types would catch accidental edits.